The item tests build their own tooltip scaffolding: a canvas with a tooltip container, a launcher, a hover trigger, the channel and timing assets, plus a private helper for adding a named child component. The common tooltip tests and other scene builders wire the same pieces by hand, so every scene repeats the setup and the copies can drift apart. I want the item tooltip setup and the child helper to use the shared test building blocks. The armor variant test should also stop filling item lists it never reads. Test behaviour must stay the same.

Right now `TooltipTarget` does everything itself. It fetches a `TooltipContainerChannel` and a `TooltipTimingConfiguration` asset. It creates a "Canvas" with a `TooltipContainer` wired to that channel and canvas. It adds `TooltipStrategyItemDetails` to the carrier's object, then a `TooltipLauncher` and a `HoverTooltipTrigger` pointing at the timing and the channel. The same file also defines an internal `Child<T>` helper that makes a named GameObject under a parent and adds a component to it. The tooltip test in the common namespace has nearly identical container, launcher and trigger wiring, and the camp and operation scenes repeat other shared plumbing as well.

The only part of this that is specific to items is the strategy and its prefab. Everything else is what any hoverable target needs. So I'm putting that generic part in one place, `TooltipTests.Hoverable(target, delay)`, next to the test that exercises it, and having `TooltipTarget` call it after adding the strategy. I could have kept the wiring local and only shared the canvas creation. But the trigger, the launcher and the container have to agree on the same channel, and keeping that agreement in one helper is the point. `Child<T>` moves to the common `Build` class and is pulled in with `using static`, so the existing `Child<TextMeshProUGUI>(details, "Name")` calls read the same. Any other test file that called the item tests' `Child` probably needs to switch to the new location too, and I should search for those.

The timing needs care. `TooltipTarget` used to take the timing asset without setting its delay, and I now pass 0 explicitly. That matches only if a fresh `TooltipTimingConfiguration` defaults to no delay. If the field has a non-zero initializer, item tooltip tests that hover and expect the tooltip at once would behave differently, so I need to check the field's default. Order matters too: the strategy is added before `Hoverable` adds the launcher and trigger, as before, in case the launcher looks up its strategy when it wakes. `Hoverable` also creates its own canvas each time it is called. That is fine for one target per scene, but two calls in one scene would give two containers on the same channel.

In the lorica variant test, the database was given empty weapon, shield and ornament arrays just so those fields weren't null. The test only calls `GetArmor`. Dropping those arrays removes two `using` lines and some noise. It holds only if `ItemDatabase` doesn't touch the other lists during setup or lookup, or tolerates them being null, and that still needs a look. With those and the tooltip wiring gone, the `Tooltips`, `Ornaments` and `Shields` namespaces are no longer needed here.

As for tests, the existing ones should pin it down without new cases. `HoverOpensTheTooltipAfterItsDelayAndLeavingClosesIt` now runs through `Hoverable` with a delay of 0.5, so it covers the shared wiring and the delay. The item detail tooltip tests cover `TooltipTarget` with a delay of 0. The variant test still asserts the same protection, quality and penalty values for "lorica_fine".